Holding the Up or Down button on a stepping control misbehaves in two ways. If the StepSize does not divide the range evenly, the value can overshoot MinValue or MaxValue by one step, and that out-of-range value is written to the device. Also, pressing Down and then Up (or pressing the same direction again) can leave an older repeating timer alive next to a new one. The value should stop exactly at the limit, and only the latest press should keep stepping.

Right now OnUpCommand and OnDownCommand start a one-second Device.StartTimer that calls ReduceValue or RaiseValue, and that timer keeps running for as long as the method returns true. Nothing cancels it. OnStopDownCommand only affects availability, so an earlier timer is probably not stopped when a new run starts, and two timers can then step the same Value. On top of that, ReduceValue does Value -= StepSize with no clamp. The existing comment admits it can step once past the limit before the next tick's check stops it, and that overshoot goes straight to ModulesService.Write.

I want to add a run counter, _run, incremented by each Up or Down. Each timer captures its own number and keeps going only while run == _run && ReduceValue()/RaiseValue(). A newer press then ends the older timer on its next tick, with no cancellation handle to keep track of. Because of the && short-circuit, a stale timer does not step or write even once. For overshoot, I clamp with Math.Max(Value - StepSize, MinValue) and Math.Min(Value + StepSize, MaxValue), so the final step lands exactly on the limit, and the existing limit check ends the following tick. Tests should cover a StepSize that does not divide the range (last written value equals the limit, never beyond it) and that after a direction change only one timer keeps writing.